When the home offset is negative, uploading from the drive shows it off by one in the home offset scrollbar. For example, a drive holding -300 comes back as -299. The upload should show the same signed value that was downloaded, so a download followed by an upload round-trips exactly.

Right now the home offset is rebuilt from two payload bytes of gstrPar(20): the hi byte is character 3 and the lo byte is character 4. When the hi byte is above 127, the code treats the value as negative and subtracts 65535. That is wrong for a 16-bit two's complement value, where the correction is 65536. With 65535 every negative result is one too high: &HFF &HFE gives -1 instead of -2, and -300 comes back as -299. The comment in that spot has the same wrong example, so it needs fixing along with the code.

The fix is to subtract 65536. The branch on bytCheck1(0) > 127 stays as it is, so positive values are not touched. I'll check whether the other two-byte signed fields in this routine make the same mistake. I'll also check that the encoding side writes negatives as value + 65536.

A test should download a negative offset such as -300 to both drives, restore the defaults, upload again, and expect exactly -300. It should also check an upload that gives -5 for the ordinary offset.